The About dialog still shows English text ("About", "Version", "Company") while the rest of the application's forms are being translated to Slovak. Users see a mixed-language interface. The About box should present its title and labels in Slovak to match the other windows.

This is the designer file for the About box. It sets the placeholder texts: lblVersion to "Version", lblCompany to "Company", and the form title to "About". The constructor in the code-behind overwrites these at runtime. It sets the title to "About " plus Settings.ProgramName, builds "Version {0}.{1}.{2}" from ExPrDVersion, and replaces lblCompany with Settings.VendorName. The designer values still show in the form designer, and they show briefly if the constructor ever changes. So I translate them to "Verzia", "Spoločnosť" and "O programe" as well, to keep both places consistent. The constructor also needs "O programe " and "Verzia {0}.{1}.{2}" so the translation actually reaches users.

I hardcode the Slovak text, the same way the waiting, debug, printer and border forms are being handled. I don't introduce resource files. That would be a larger restructuring than the rest of this translation effort.

"Spoločnosť" uses a non-ASCII character, so the file probably needs to stay saved as UTF-8. Label widths are 300 wide, which is likely enough for the longer Slovak strings, but I still need to check that in the designer. A test should open the About box and check that the title starts with "O programe " and the version label starts with "Verzia".